The base camera's operation lock currently stops a subclass's whole per-frame operation, not just the base camera's. The ninja camera has its own gate, FlagCanOperate, which the map and its guide use, so the base lock should not also silence it. FlagLockOperate should lock only the base camera's own operation.

Today CameraBase.UpdateMe runs BaseUpdate, calls UpdateOperate only when flagLockOperate is clear, and then sets cameraTm.position from camPos.Value. Because the check sits in UpdateMe, a set lock skips every override of UpdateOperate. CameraNinja brings its own operation there and gates it with FlagCanOperate. On the map, the guide now locks things through FlagCanOperate: PageMap turns it on before showing the guide step, and MapEvent.Update returns early when it is off. Two locks then cover the same operation, and the base one overrides whatever the subclass decides.

I am moving the check into the base UpdateOperate as an early return. UpdateMe then always calls UpdateOperate, and each subclass decides for itself. An override that still wants the base lock must test FlagLockOperate itself. Whether CameraNinja, or any other subclass, tests FlagLockOperate still needs a look, because a subclass that relied on the old skipping would now run its operation while locked. BaseUpdate and the final position write are unaffected.

I am also updating the class and property summaries so they no longer say UpdateMe skips UpdateOperate. A test should pin down three things. With FlagLockOperate set, an overriding UpdateOperate still runs. The base camera's own operation still does nothing while locked. The camera position is still written on every UpdateMe.